The iRacing reader classes keep their coordinate history in a private field called `cc`. The name gives no hint of what it holds. It is used for clearing on reset, adding points each sample, reading the latest point for relative car coordinates and, in one reader, estimated altitude. Readers of the code have to look up the declaration to understand those calls. The field should get a descriptive name, and behaviour must stay the same.

Each reader has a private `CoordinatesCreator` field named `cc`. In this file the type is written as `ICarsReader.CoordinatesCreator`. The field is cleared when the integrity check fails and `lastData` is reset. It is fed a point on every sample update, with track name, config, `LapDistPct`, `YawNorth`, `LapDist`, sector, laps completed and pit-road state. `GD_RelativeCarCoordinates` reads its `lastPoint?.Value`. The other reader uses it the same way, but it also passes pitch and writes `GetLatestPoint()?.Value?[1]` into `EstimatedLapAltitude`. Nothing is broken. The two-letter name is simply opaque, so I'm renaming it to `coordinatesCreator` in both readers to match the type.

This is a rename only. I'm not changing the null-conditional access in `GD_RelativeCarCoordinates` or the `AddPoint` arguments, and I'm not pulling the shared logic into a base class. That would be a real refactor, and it doesn't belong in a rename. Because the field is private, the only references should be the ones inside each reader class, and the compiler will flag any I miss. Still, I should search the project for any other `cc` usage that refers to these fields. No new test is needed. Existing tests around reset and relative coordinates should pass unchanged, since the behaviour is the same.